When a quit or power cut happens during a payout, the ticket backup records the wrong number owed, so the machine pays the wrong amount after a restart. Clearing credits during a payout also leaves tickets owed when it should leave none. After a restart the machine should owe exactly the tickets not fed before the quit, and nothing after a clear.

Today the no-argument IsTicketFeederEmpty passes a local UInt16 as the counter. Whatever count the board reports is thrown away, so m_ticketCounter, which the owed count probably depends on, never learns about tickets that were fed. That is why a payout cut short by a quit overstates what is owed. On quit, OnApplicationQuit resets the feeder and closes the library without reading the board first, so the final count is lost. I could add a separate refresh call, but the simplest fix is to pass m_ticketCounter by ref so that every poll keeps the count. I will also poll once before ResetTicketFeeder. The reset that zeroes given, owed and inside-feeder must also zero m_ticketStartPointer, m_ticketEndPointer and m_ticketCounter. The board counts from 0 after its reset, and stale pointers would count a dropped send as owed.

The same edits apply to KaboomAdrioFxPlus, and all but the poll before the reset apply to KaboomTicketFeeder. KaboomManager should read the count and back up the owed tickets at quit. Tests should pin two cases. Clearing credits mid-payout must leave nothing to pay after a restart. A quit after the feeder pays 5 of 9 tickets must pay exactly 4 on restart.